The scene-building helpers carry their own hand-written routine for joining two string arrays. It exists only so the bindings canvas can list any extra rows ahead of the standard binding rows. This is needless code to maintain. The bindings canvas should keep producing the same rows in the same order, using the standard library instead of a private helper.

Today the bindings canvas builder loops over either kBindingRows alone or the result of a private static Concat(string[], string[]). The choice depends on whether extraRows.Length is greater than zero. Concat allocates a new array, copies a first, then b, so the extra rows come before the standard ones. The Length check is only an allocation shortcut, and both branches yield the same sequence. LINQ's Enumerable.Concat gives the same ordering and handles an empty extraRows naturally. I can drop both the ternary and the helper and iterate extraRows.Concat(kBindingRows) directly. That needs a using System.Linq at the top of the file.

Before deleting Concat I still need to confirm no other part of this partial class, GameScenes, calls it, since partial class members live across files. If extraRows can be null rather than empty, the old code and the new code both throw, though the old one throws a NullReferenceException and the new one an ArgumentNullException. A test should check that a bindings canvas built with and without extra rows has the extra rows first, then the standard rows, with none missing.